The shell needs to open a type-1 client's programming window, and save it, from the solutions database. Today globaldef has no place that names that database file. It also lacks shared names for the local panel's comm-settings slot, for terminal types, and for an unassigned physical terminal. The 003 core and the shell need these to build and load clients.

The shell's type-1 path (ApriCentrale2, SalvaCentrale2) and the Centrale2 core both need to reach the solutions database, where the CLIENTI live. globaldatatype already holds path_data and settings like MAX_NUM_TIPI_CENTRALE, but it has no field for that file's name. I'll add stA7DBfilesoluzioni, defaulting to "INIMDATA.FDB", next to the other settings so callers can combine it with path_data. A literal repeated at each call site is the alternative, and a field keeps it in one place. The core code also uses bare numbers in a few spots: which CommSettings entry belongs to the local panel, the terminal kinds (MONITOR being the double terminal, 3), and 255 for a physical terminal with no logical terminal. I'll give these enums.

CommSettings_Index.Locale should equal TALMENEX_ABILITY, so it indexes the same slot the type code does. I'll also open an empty globaldef.UnionType namespace that other files will probably fill. A test should create a client, reopen it from the solutions database, and check that it survives the round trip.